In the tap handler of PageGmb, the route direction picked from either the list view or ViewStop.DataView is kept in a variable just called `x`. This makes the handler harder to read and maintain. The local should get a descriptive name, with the behaviour left exactly as it is.

The handler has two branches keyed on UseListViewStop. When it is set, it resolves a UIRouteDirection through IsTappedOKListView against Views5.DataView and the sender. Otherwise it uses IsTappedOK against ViewStop.DataView and the event args. In both branches, if the result is not null, it awaits ViewModel.Views4Proc with it and then calls ViewStop.ShowLabelHeaderIf<UIRouteStop>(). Both branches name the result `x`, which says nothing about what it holds. The same cleanup is going on elsewhere in the page, where `bus`, `streamData` and `releableA` are getting meaningful names.

I'll rename `x` to `routeDirection` in both branches. Each declaration is scoped to its own if or else block, so reusing the name doesn't clash. I'm keeping the null checks, the Task.WhenAny wrappers and the branch structure as they are. Merging the branches or dropping WhenAny would change more than a naming fix should. No new test is needed. Existing tap behaviour for both UseListViewStop values should stay the same, and the build should confirm no leftover references to `x`.